The bottom edge of the frame is drawn in the wrong place whenever the graphics clip region does not start at Y = 0. It lands too low and can fall outside the visible area. The bottom border should sit on the last visible row, like the other edges.

The code works out the frame edges from GraphicObj.VisibleClipBounds. The top is Y, the right is X plus Width minus one, and the left is X. ArrEx_Bottom and ArrEx_Bottom1 are computed as Y plus Bottom minus one. Bottom already means Y plus Height, so Y gets added twice. When the clip origin is zero this does no harm, which probably hid the bug. With any nonzero Y offset, the bottom line moves down by Y and may be clipped away completely.

The fix is to use Bottom minus one directly. That matches how the right edge uses X plus Width minus one. I could have written Y plus Height instead, but Bottom states the intent more plainly and is consistent with itself. Both bottom variables need the same correction, since they feed the bottom line and probably the left and right endpoints. A test should draw into a clip region with a nonzero Y and check that the bottom border lands on row Bottom minus one.